The project tests cover saving and deleting a single project, but nothing checks the project console page. That page lists projects under filters such as late projects and projects awaiting approval, and a user can open a project from the list. A regression in a filter query, or in the link that opens a project, would go unnoticed. I want an end-to-end test showing that each filter lists only the projects that match it and that clicking a listed project opens its edit page.

The existing ProjectTests create projects through the Project.aspx page with CreateProject and PostBack, and check results in the HTML or with Db queries. I want the new test to follow that pattern. It creates two uniquely stamped projects. One is made late by saving a ProposedEnd of 1/15/2020, and I check that this was stored by reading the year back from the Project table, so a date-parsing failure shows up before the filter is blamed. The other is saved with Status "Proposed". The test then loads ProjectConsole.aspx and posts back the filter buttons. I believe Button1 is the late-projects filter and Button3 is the awaiting-approval filter, but I still need to confirm that against the markup. Each filter must include its own project and exclude the other, so a filter that returns everything cannot pass.

The late case depends on the project not having ended. A fresh project probably has no actual end date, but that is worth checking in CreateProject. For the open step I locate the row link by the project's id using WebSession.LinkTarget and post back to it. Then I assert that the session URL path ends in /Project.aspx and that the name input holds the proposed project's name. Matching on ">name<" keeps the filter checks from matching other text on the page.